Several files in the Documents business objects still import namespaces they no longer use, notably CommonInterfaces and Utilities. These stale imports clutter the files and may break the build or cause name clashes as those namespaces change. The wanted outcome is files that import only what they actually use.

This file's using block pulls in OblaVo.Bacchus.BusinessObjects.CommonInterfaces and a bare Utilities namespace. Neither seems to be used here any longer. Sibling files in the same namespace are being cleaned up alongside this one. One now returns BacchusReadOnlyBase where it used to return ReadOnlyBase. Another compares against ApprovalResponse where it used to use ResponseOptions. Another switches Observer references to global::Observer, probably to stop a name being misread. So the types that used to come from these namespaces are probably gone or moved, and keeping the imports risks compile errors or ambiguity. I will drop the two directives and leave the rest alone, including the Observer import and the odd placement of two usings on one line. Reformatting is not the point of this change.

Before deleting them, I still need to check that nothing in this file resolves a type through CommonInterfaces or Utilities. The real test is a clean build with no new ambiguity errors, plus the existing document tests still passing.